When a store purchase of a non-consumable product succeeds through Unity IAP, its receipt is not kept anywhere on the device. A character created later never gets that purchase re-applied, and linking an account cannot send it. The purchase record should persist so both can use it.

Today the purchase-success handler in StrategyUnityIAP wraps the product in a UnityIAPTransaction, adds it to the in-memory transactions list, raises OnPurchaseSuccess and then calls ValidatePurchase. Nothing about the purchase is written to storage. For a consumable that is fine, because it is delivered and consumed straight away. A non-consumable, though, is meant to be re-applied when a character is created and sent along when the account is linked. Both of those read stored transactions, so it needs a stored record.

So at the point of the report, before validation, I save an IOSTransaction when p.type is NonConsumable. Its type is p.id, its Receipt is p.receipt and its TransactionID is p.transactionID, stored through DataManagerMobile's AddTransaction. Consumables stay unsaved. The cast to DataManagerMobile assumes that manager is in use on this path, which I should confirm. I'll also update the class summary. A test should check that a non-consumable purchase leaves a stored transaction with its id and receipt and that a consumable leaves none.